ANALYSISOPTIONS only lets you pick entities whose Kind is exactly Surface or Mesh. Some objects that other commands treat as surfaces or meshes therefore cannot be selected here. The command should accept every object the rest of the program recognises as a surface or mesh.

Right now ANALYSISOPTIONS filters the selection with a plain pattern match on e.Kind against EntityKind.Surface or EntityKind.Mesh. That is narrower than the recognition helpers CadSurfaces.IsSurface and CadMeshes.IsMesh, which probably also cover other entity kinds or wrapped geometry that count as surfaces or meshes. Those objects get rejected at the prompt, even though the analysis settings would apply to them just the same. I'll make the predicate delegate to those two helpers, so this command agrees with whatever definition the program already uses. I won't add extra kinds to the inline pattern, because that would only drift out of sync again.

The sample and stripe prompts that follow stay the same, and so does the way their values are stored. A test should check three things: a plain Surface is still accepted, a plain Mesh is still accepted, and an entity that IsSurface or IsMesh accepts but whose Kind is neither is now selectable. Curves and other non-surface entities must still be refused.